Tracks in a playlist lose their sound when the playlist is saved to a file that never held them. This happens when a track is pasted in from another playlist, or is cut and pasted back after its own entry was deleted. Such tracks should keep their audio wherever they are saved.

Also, when a playlist file fails to load, the tracks of the playlist shown before should not remain in the list.

Loaded tracks get a tag of the form "MEM::MP3::" plus the name. On save, the playlist writes their FILE content by looking up the item with that name in the old document on disk. If the old file lacks that name, the bytes are gone. That is the case for a track pasted from another playlist, or one whose entry was deleted before it was pasted back.

I could make the clipboard carry the base64 with each item. But save only sees the tag, so a name-to-base64 map is simpler. I'll make it static and internal, fill it in the load loop from each item's FILE node, and have save record each track's final text. The save side then falls back to the map when the old file lacks the item, and it also has to work when the old document has no root. Keying by name means two same-named tracks from different playlists collide; that is probably acceptable.

Separately, Playlist.Items.Clear() currently runs only after XmlDocument.Load succeeds. A malformed file therefore leaves the previous playlist's tracks visible. I'll clear first.

Tests should pin down two things. A track pasted into another playlist, and pasted again after copy and delete, saves with its original MP3. A non-XML file reports one error and leaves the list empty.